The data core test class says it covers the wire codec, the typed readers, the models and Storage. It has grown past the one thing it is meant to check. Besides the codec round-trip it holds separate tests for the Dynamic readers' defaults and conversions, for LoginModel parsing, and for Storage persisting across a reload. That last test swaps the process-wide APP_DATA_DIR variable. The class should cover only the wire codec, and its summary should say so, so the suite stays focused and this class stops depending on Storage or the login model.

Today DataCoreTests holds a codec round-trip test and then six more facts. The first three check the Dynamic readers. ReadersGiveZeroFalseOrNullForAMissingKey checks that ToInt, ToLong, ToFloat, ToDouble, ToBool, ToString, ToDynamic, ToObject, ToList and ToIntList give zero, false or null for a missing key, a null receiver or a non-dictionary. ReadersConvertNumbersWhateverTypeHoldsThem checks conversion across long, fraction, numeric text, bool and enum values. ToListGivesTheStoredListItselfAndConvertsOtherLists checks that ToList returns the stored list by reference and that ToIntList converts mixed items. Two login model tests parse replies into LoginModel, including the default Privacy of 1 and the empty GamePortAlternatives on failure. The Storage test points APP_DATA_DIR at one temp directory, saves values, copies the files to a second directory, repoints the variable there and loads the values back.

The class summary names all of these as "the data core", but only the codec belongs to this class. The readers, the model and Storage each have their own concerns. The Storage test is also the heaviest. It sets an environment variable for the whole process and creates and deletes temp directories. While it runs, any other test that reads APP_DATA_DIR in parallel could see the wrong directory. Keeping it here couples a codec test class to file I/O and global state.

The direct approach is to end the class after the codec round-trip test and change the summary to "The engine's data core: the wire codec." I could move each test into its own class instead. That is a bigger question about what the suite should cover, though, and the same kind of trimming is happening in the auth, social, plugin, binding and scene test classes. So I am keeping this narrow and not relocating anything. Whether the reader conversions, the LoginModel defaults and the Storage reload still need coverage somewhere else is worth a separate look. I should not assume that coverage exists.

Some reader behaviour stays covered indirectly. The remaining round-trip test still calls ToList<object>, ToDynamic, ToString and ToIntList on the decoded value. So the readers are still exercised on present keys, though no longer on missing keys or odd value types. The by-reference contract of ToList goes untested, as do the string-to-number conversions and LoginModel's Privacy default. The codec behaviour itself does not change, so the remaining test should pass as it is.

After the removal, some using directives at the top of the file may become unused. System.IO was likely there for Directory, File and Path, and the model namespace for LoginModel, LoginError and LoginType. I need to check which ones the codec test still needs and drop the rest, so the file does not keep imports for code it no longer touches. The closing brace of the round-trip test has to stay, with the class brace right after it.

No new test is needed here. What has to hold is that the class compiles with only the codec test and that the round-trip still decodes the nested player, its long name and its seats list. The test runner should then find one fact in this class, and no test in it should touch APP_DATA_DIR or the file system.